The opaque interop structs in the CrtImplementationDetails namespace each carry one private filler field with a cryptic three-letter name such as ivw, iwe, itu or iwl. These names say nothing and make the declarations harder to read and review. The filler fields should have a clear, uniform name that marks them as padding. The explicit sizes and layout must stay exactly as they are, because native code relies on them.

These structs stand for native types treated as opaque blobs: IUnknown, HINSTANCE__, ICorRuntimeHost, ICLRRuntimeHost, the two JPEG source manager structs, HWND__, HDC__, and EHExceptionRecord with its nested EHParameters. Each one sets its size through StructLayout(LayoutKind.Sequential, Size = N) and holds a single private long or int field. That field exists only to give the struct a body. Its name, whether ivw, ito, iwm or another, carries no meaning, so a reader could take it for real state. I'm renaming every one of them to placeholder, which states their purpose plainly. The fields are private and live in different struct scopes, so the shared name causes no clash, even between EHExceptionRecord and its nested EHParameters.

I'm keeping the field types and every Size value untouched, since the layout is the contract with native code and a field name has no effect on marshalling. Adding a comment to each struct could also explain the padding, but a consistent name does that with less noise. The fields are private, so nothing outside the structs should refer to them. Reflection lookups by field name are possible, though, so a quick search for the old names is still worthwhile. A check can confirm that Marshal.SizeOf returns the same values as before for each of these types.